Exception reports build their multi-line "full message" with a private loop that duplicates logic the shared string helpers already cover. Reports should list the message of an exception and of every exception it wraps, one per line, the same way everywhere this text is produced.

Today ToFullMessage walks the InnerException chain from the given exception, collects each Message into a list and joins them with Environment.NewLine. It returns an empty string for a null exception and ignores any exceptions held beside the InnerException, such as the other inner exceptions of an AggregateException. Other places in the project are moving their small string routines onto StringExtensions, so keeping a private copy here risks the two drifting apart. I keep ToFullMessage as an extension method, because callers already use it, and have it delegate to StringExtensions.GetDecendentExceptionMessage. The System.Collections.Generic using is then no longer needed.

I still need to check how the shared helper handles a null exception and whether it also walks aggregated inner exceptions. The summary now says "exceptions it wraps", and that wording has to stay true. A test should pin down that a nested chain gives one message per line, outermost first, and that a lone exception gives just its own message.